The editor test class still prefixes its test methods with job numbers such as Job20_ and Job34_, and its header comment says "Jobs 20-34". The numbers come from a plan that readers of the tests do not have. They say nothing about behaviour, and they do not even run in order: Job17 to Job19 sit at the end of the class and there is no Job28. I want the methods named only by what they check and the class comment to describe its scope in words. Sibling test classes should get the same treatment, so that test output and the code read the same way.

Right now every fact in EditorJobsTests carries a JobNN_ prefix in front of a descriptive snake_case sentence. One example is Job20_a_reply_to_a_notice_is_a_new_intermediate_case_filled_from_the_notice. The class comment above [Collection("Database")] opens with "Jobs 20-34:". The numbering is already inconsistent. Job17, Job18 and Job19 come after Job34 near the end of the file, two tests share Job20, and no Job28 appears in the names. So the range in the comment doesn't match the methods, and the prefixes read like a leftover index from some external checklist.

The descriptive part of each name already says what the test pins down. I'll keep it word for word and only drop the JobNN_ prefix. I don't want to reword any descriptions. That would mix a mechanical rename with judgement calls and make the change harder to review. The method bodies stay exactly as they are.

The other option is to renumber the jobs so the sequence is contiguous and the header range is correct. That keeps a concept nobody outside the original plan can interpret, and it would need redoing every time a test is added or moved between classes. Dropping the numbers removes that maintenance.

For the comment, I'll keep the sentence and its second line, "handlers, with their dialogs answered as the user would.", and drop only the "Jobs 20-34:" lead-in, capitalising "Intermediate". The same cleanup belongs in the sibling classes. The settings tests comment names "Jobs 44-57", the Word-hang watchdog test comment starts with "Job 55", and the main-window tests use Job1_ through Job9_ and beyond. Each of those gets its number stripped the same way, so no job references are left behind to mislead.

Edge cases are mostly about collisions. The two Job20 tests differ after the prefix ("a_reply_to_a_notice..." versus "a_reply_waits_for..."), so they stay distinct. Across the class, no two remaining names coincide once the prefixes go. That still needs a quick check against every method in the class, not just these, since a duplicate name would fail compilation. xUnit discovers tests by the [Fact] attribute, not by name or order, so discovery and execution are unaffected. Anything that filters tests by a "Job" name pattern, such as a build script or a run configuration, would stop matching. That probably deserves a search before I finish. The code may also reference a number like "Job 55" somewhere other than the test comments, for example in frmMain.9.cs. Those references are out of scope unless they point back at these tests.

No new test is needed, because behaviour doesn't change. Verification is that the project builds and the same set of facts is discovered and passes as before. The count should match, and only the displayed names should differ. A grep for "Job" followed by a digit across the test project should come back empty afterwards.